The staff tests start a career with their own copy of the new-career flow: click through the start screen, pick the first country, pick a club, then wait for the overview. This duplicates the shared career setup the other engine tests use. The scouting test also still has debugging leftovers that write the error log to a fixed path under /tmp and assert on it, so it fails where that folder is missing. The tests should use the common career setup and lose the debug output, so they run anywhere and stay in step with the shared flow.

Right now StaffTests has its own static StartCareer. It clicks NewGameBtn, picks CountryBox0, confirms, reads ClubPickerScreen.getPickedClubID(), and runs ui.clubPickerScreen.PickClub as a coroutine through EngineHost.Run. It then polls for the overview Position element up to 120 times with half-second waits, asserts Host.Errors is empty, and returns cyberio.Game.instance. Each test then asks cyberio.Game.GetCurrentUserClubID() for the club. The scouting test also writes Host.Errors to /tmp/staff/err.txt and asserts the joined errors equal "". That line throws if the directory is missing, and it is plainly a debugging aid.

Nothing else changes alongside this file, so a StartCareer that returns the picked club ID as a short is probably already available from EngineTest. The local static, with the same name, hides it. I'll delete the local helper and call the shared one. Both tests get clubID from its return value and take the game from cyberio.Game.instance. I prefer this to keeping the local helper and just trimming it, because two copies of the click path will drift as the UI changes. I still need to check whether the shared helper also waits for the overview and asserts no errors, as the local one does. If it doesn't, I lose a setup check.

I'll drop the file write and the extra error assertion after Scouting.Process. The assertions that follow still hold the behaviour: stopped is true, dateend equals the current date, and results is non-empty. Days keeps its game parameter, so the tests still need the game instance. No test is added. The two existing facts, for scouting reports and training, must still pass using the shared setup and the club ID it returns.